The clock device keeps the alarm seconds, alarm minutes and alarm hours registers in fields named ragsec, ragmin and raghou. The names are unclear, and they sit next to regsec, regmin and reghou, so they read like typos of the time registers. That makes the register read/write code for indexes 1, 3 and 5 hard to check. The fields should be renamed so that the alarm registers are obvious at a glance. Emulated behaviour must not change: initial values, reads and writes of those registers stay exactly as they are.

The class keeps one byte field per clock register: regsec, regmin, reghou, regdow, regday, regmon and regyea, plus three fields named ragsec, ragmin and raghou. When the clock is set from the current time, the time fields are filled with binary or BCD values, depending on dataModeBinary. In both branches the three "rag" fields are set to zero. In the register read switch, index 1 returns ragsec, 3 returns ragmin and 5 returns raghou. The write switch stores into those same fields at the same indexes. So these fields are the alarm registers interleaved with seconds, minutes and hours, probably following the usual RTC layout. Nothing in their names says so, and "rag" differs from "reg" by one letter. A reader could easily think a read or write at index 1 goes to the wrong field.

The fix is a rename to almsec, almmin and almhou, keeping the sec/min/hou suffix pattern so each pairs visibly with its time register. I considered adding comments to the switch cases instead. But the confusing names would still appear in the initialisation code and in the field list, and a rename fixes every place at once. I am not adding any alarm-matching logic. That would be a change in behaviour, and this task is only about clarity.

The fields have no access modifier, so they are private to the class, and every use needs renaming in one pass. That covers the declarations, both initialisation branches, and cases 1, 3 and 5 in the read and write switches. The compiler catches any use I miss. There are no edge cases because the logic is untouched. The values stay zero after the clock is set, reads and writes go to the same storage, and BCD versus binary handling of the alarm bytes is unchanged. A test should check that reading registers 1, 3 and 5 gives zero after initialisation in both data modes. It should also check that a byte written to each of those indexes reads back unchanged and leaves the neighbouring time registers at 0, 2 and 4 alone.